The loggers in SollaLia.Foundation.Loggers are hard to read because they are full of noise. Every spawn and despawn of a pooled log object spells out the full SollaLia.Foundation.Utilities.ObjectPool path. Nearby code has other clutter too: a doubled IDisposable cast, and unclear local names such as num, ex1, ex2 and ex3. I want this cleaned up so the logging paths are easy to scan and review. Nothing about what gets logged, its format, its colours or how pooled objects are reused may change. This is a readability pass only.

In this console logger, the Debug, Info, Warn and Error methods each check Level against the matching LogLevel. Each one then spawns a LogObject from SollaLia.Foundation.Utilities.ObjectPool, fills in Color, Message and Level, and hands it off. LogObject's Output and Error methods write the line, restore _defaultFgColor and despawn the object. The comments require exactly one enqueue per spawned object and no field reads after Despawn. The only problem is the fully qualified type name repeated at every call site. The pooling works, and I don't want to touch it.

I'll refer to ObjectPool by its short name. Our code sits in SollaLia.Foundation.Loggers, and Utilities is not a parent of that namespace. So the short name only resolves if SollaLia.Foundation.Utilities is imported at the top of the file. I need to check that, and add the using directive if it isn't there. I'm choosing an import over a type alias because other files will use the plain name too. The sibling logger that stores a WriteLine delegate on its LogObject gets the same treatment, so every logger will read alike. One risk to check is ambiguity. If another ObjectPool type is in scope, such as a nested type or one from another imported namespace, the short name could bind to it or fail to compile. In the same pass, I'll drop the doubled IDisposable cast in the dispose loop, rename num to separatorIndex in the file-name helper, and give the pattern variables in the exception formatter descriptive names.

No behaviour should shift. Each log call should still spawn exactly one object, and Output or Error should still despawn it exactly once. A test that logs many messages at each level should show that the output text and format stay the same. It should also show that the pool still reuses objects.